Pages across the app compare DeviceUtility.DeviceFamily against a tangle of unrelated or inconsistent types (DeviceUtility.DeviceType, SizeFamilyResult, Constants.Family, DeviceFamilies and others), so the checks don't line up with a single notion of device family. On the knowledge-base/steps page, the desktop checks should test the Mac/PC family the same way the rest of the app does, so that the desktop-specific layout, title and credential flow apply consistently.

In this page, four places decide desktop behaviour by comparing DeviceUtility.DeviceFamily with DeviceUtility.DeviceType.Desktop. On first appearing, the check turns LayoutKnowledgeBase black and adjusts things based on the ExpressRMA text. In the constructor it sets base.Title from stepsGroup.title, and a final check colours LayoutKnowledgeBase black. In the button handler it gathers stored partner portal credentials before the knowledge base opens, while other devices go straight there. Elsewhere the same property is compared with several other types, such as Family, SizeFamilyResult, Constants.Family and DeviceFamilies. That mix is the problem, and those files are being moved onto one DeviceFamily enum, with MacPC standing for desktop.

I am keeping each branch body as it is and only swapping the comparison for DeviceFamily.MacPC. The firmware upgrade page is also having its desktop check mapped to MacPC, so this follows the same path. Adding a second desktop-like value would keep the split going. I still need to look at whether any other files use DeviceType.Desktop, and whether DeviceType can then be deleted. A test should check that a MacPC device gets the black background, the stepsGroup title and the credential prompt, and that other families go straight to the knowledge base.